The range picker control is named RangeBox, but its Load handler still carries the old name RangeBigBox_Load. Its range and sheet code also has casts that do nothing. A few other spots in the add-in have leftover temporaries of the same kind. I want this tidied so the code reads plainly and matches the control's real name. Behaviour should not change at all.

In the control, Load is wired in InitializeComponent to RangeBigBox_Load, while the control sets Name = "RangeBox". The handler's name is just a leftover, so I am renaming it to RangeBox_Load and updating the one subscription in the designer code. If I only rename the method, the build breaks. I also want to check that nothing else refers to the old name, such as designer metadata. The code also casts range.Worksheet to Excel.Worksheet before reading Name, and uses "as Excel.Range" on sheet.UsedRange.Areas[1]. Both casts look redundant with the typed interop. I plan to drop them and rely on the member types directly. This probably depends on the interop assembly typing those members. If any of them turn out to return object, the casts have to stay, so I will confirm this by compiling.

In the other files, the wizard launcher will return wizard directly instead of going through an alias w. The first-run settings path will set m_window_row_idx to 1 directly instead of pre-incrementing a local row that starts at 0. The result is the same, and I am updating the comment to match. There is no new behaviour to test. The checks are that the project builds, the control's Load still fires at runtime, and picking a sheet still fills txtRange with the address of the first used area.